Pet models cannot load at startup. The resource initialization sets up loaders for icons, shaders, pet eggs and animations, but the pet loader never gets its asset directories. Pet assets fail to resolve, so pets do not appear. They should load from the "Pet/" folder the way pet eggs do.

The initialization block calls an Init method on each loader with its directory set. IconLoader, ShaderExtendLoader, PetEggLoader and AnimationLoader each get AssetDir, AssetWWWDir, InAssetDir and InAssetWWWDir for their subfolder, plus a relative name. PetLoader is never initialized there, so its paths are probably still empty when pet assets are requested. The fix is to call PetLoader.InitPetLoader right after PetEggLoader, built from "Pet/" in the same way.

Its signature takes one more string argument than the PetEgg call. I pass "Pet/" for both trailing strings, but I still need to check what that second parameter means. I should also check that this block runs before anything asks PetLoader for an asset. A test should confirm that after initialization PetLoader resolves a pet from both the external and in-package "Pet/" directories, including the WWW variants.